When the serial-port section of the device/job selection accordion is shown or hidden on its own, its height is not recalculated. The resize logic only runs when the whole accordion's visibility changes, so the serial list can keep a stale or zero height. The serial section should size itself correctly whenever its own visibility changes.

Right now the constructor subscribes SerialPortAccordionItem_OnIsVisibleChanged to uxAccordion.IsVisibleChanged, and the dispose path unsubscribes it from the same place. The handler's name and body are about the serial-port item, though. In the visible branch it sets SerialPortAccordionItem.MaxHeight from uxAccordion.ActualHeight minus a per-visible-item allowance. In the other branch it sets MaxHeight to 0. Because the event comes from the accordion, e.NewValue reflects the accordion's visibility. Hiding or showing just the serial item never triggers a recompute. That is the bug, and the comment even admits the wiring is on the accordion.

The fix is to hook the handler onto SerialPortAccordionItem.IsVisibleChanged and move the unsubscribe to the same source, so the handler doesn't leak or detach from the wrong object. I'm not changing the handler body to read the accordion's visibility instead, because the item's own visibility is what the handler's logic depends on. The comments in the constructor and in the hidden branch need to describe the item. If the accordion itself is hidden, the item's IsVisible probably flips too, so that case should still be covered. A test should toggle only the serial item's Visibility and check that MaxHeight goes to 0 when it is hidden and back to the computed value when it is shown.